In this dialog, the band edges for middle groups sit in the wrong place whenever the groups are unevenly spaced. A middle band's top, and likewise its left edge in the horizontal layout, ignores the previous group. Bands should split the gap between neighbouring centres so they tile without overlaps or holes.

For a middle band, index i somewhere between the first and the last, the code sets top to group_centres[i] minus half the distance to the next centre, group_centres[i + 1]. The leading edge of a band should lie halfway to the previous centre, because the previous band's far edge is probably also computed from that same midpoint. With the current formula, unequal gaps leave the bands overlapping or with holes between them. Evenly spaced centres hide the bug because both gaps are the same. The comment above the vertical case even states the wrong rule, so it needs rewording as well.

The fix is to use group_centres[i] - group_centres[i - 1] for the half-gap. That is safe in this branch because the first band (i == 0) is handled by an earlier branch, so i - 1 is always a valid index. The horizontal left computation further down copies the same mistake and needs the identical change. I still want to check that each band's bottom and right edges use the next centre, so adjacent bands share their midpoint. A test should use unevenly spaced centres and assert that each middle band starts exactly where the previous band ends.